When the drawing board has focus, pressing Shift with an arrow key should step through the vehicle outlines. Instead the keystroke moves keyboard focus to another control. Each Shift+arrow press should reach the main form's key handling and step the outline, with focus staying on the board.

Right now DrawBox.IsInputKey treats Enter and Escape as input keys only while points are being picked or a dimension value is being typed. Everything else goes to base.IsInputKey. For a control, arrow keys are normally navigation keys, so Shift+Up/Down/Left/Right are probably used to move focus before any KeyDown fires. That would explain why the outline stepping in FormMain_KeyDown never gets them. My fix is to return true for exactly those four combinations. I compare keyData against Keys.Shift OR'd with each arrow, so the match is exact and Ctrl+Shift or plain arrows keep their usual behaviour. I don't tie it to pickingPoints, because stepping the outline should work at any time. I also update the summary comment.

For a test, I'll call IsInputKey on a new DrawBox through reflection, since the method is protected, and assert that it returns true for Shift+Up. That goes next to the existing outline-index stepping checks.